Drone tuning numbers are scattered as bare literals through the plugin's runtime code: butler chase speed, stab rate and damage, the butler event kinds, beacon brightness range and icon height, bomb countdown, blast damage, stun time, rebuild time and hiding depth, full health, and the boombox song range. The rules classes that hold the gameplay logic do not own these values, so the two can drift apart and tests cannot check what the game really uses. Each value should have one home next to the rule it belongs to, with no change to in-game behaviour.

Right now the butler code hard-codes its numbers. It emits events with Kind 41, 42 and 43, and ApplyButler compares against the same three literals. ButlerStabbing sets NextStab to Time.time + 0.25f and calls DamageDrone with 10f. The chase sets agent speed to 8f. ButlerRunning waits until timeSinceChangingItem reaches 1.7f. Meanwhile ButlerRules already decides InReach and Drawn, so half of the butler's behaviour lives in the rules class and the other half sits in literals. The bomb, beacon, health and boombox code has the same problem: 8.5f countdown, 1000 damage, 10f stun, 180f rebuild, 25f depth, module id 10, health 100f, the 0.25 to 4 config range with default 1, the 0.45 icon lift, and Random.Range(0, 1000).

The root issue is that no single place says what a value is. Take the knife-draw delay: ButlerRunning checks 1.7f directly, while the chase path asks ButlerRules.Drawn. If someone retunes one, the other can quietly disagree. The event kinds carry more risk because senders and receivers have to agree on the same integer. I plan to put each value on the rules class that already owns that topic: ButlerRules (HuntEvent, HuntEndEvent, StabEvent, StabGap, StabDamage, ChaseSpeed, KnifeDraw), BeaconRules (DefaultScale, MinScale, MaxScale, IconLift), BombRules (Countdown, Mode, RebuildSeconds, HiddenDepth, Damage, StunSeconds), HealthRules.Max and BoomboxRules.Songs. I could have used private constants inside the plugin, but then the rule methods and their tests still could not see them. Keeping them on the rules types lets the logic and the runtime read the same number.

The values and types must stay exactly as they are today. DamagePlayer and HitEnemyOnLocalClient take ints, so BombRules.Damage has to be an int 1000. BoomboxRules.Songs must be the int 1000 because Random.Range excludes the maximum, and the comment that promises songs 0 to 999 depends on that. BombRules.Mode has to match whatever type Appearance.Unequip takes and still equal 10. The event kinds have to stay 41, 42 and 43 so mixed clients keep agreeing. They must also stay distinct from the other kinds, such as the tulip snake latch and release kinds, which get the same treatment elsewhere. The beacon config entry keeps its key and default so existing config files load the same way. KnifeDraw should probably be the same value Drawn uses internally, and I will check that.

I am leaving the explanatory comments as they are. They describe the behaviour in plain numbers, such as four stabs a second at 10 damage, a three-minute rebuild, and a hiding spot 25 m down. Those statements are still true as long as the constants keep their values.

The same sweep belongs in the other partial Plugin files: trap radius and mine fuse/reach, tulip snake speed and event kinds, grenade reload and launch speed, hatch geometry and cooldown, needle cooldown, the maintenance health reset, and the chime volume. I also need to confirm that every new member exists on its rules class with the right type. Otherwise the build breaks.

Tests should pin each constant to its current value: 41/42/43, 0.25, 10, 8, 1.7, 8.5, 1000, 10, 180, 25, 100, 1000 songs, and beacon 1 within 0.25 to 4. They should also assert that all event kinds are unique across the rules classes, and that Drawn switches at KnifeDraw, so the two butler checks cannot drift apart again.